The in-game timer misreads time. The hundredths field shows the wrong digits when fewer than 100 milliseconds remain, so 7.055 seconds displays as 07:55 instead of 07:05. The low-time warning flickers on with more than a minute left, such as at 65 seconds. The timer also does not pick up the chosen game mode when it starts. The display and warning should reflect the true remaining time.

The display takes `time.Milliseconds`, left-pads it to two characters and keeps the first two. That is only right for 0 and for values of 100 or more. A value of 55 stays "55", and 5 becomes "05", when the hundredths should be "05" and "00". Padding to three digits before taking the first two always yields the true hundredths. The low-time check tests `time.Seconds`, which is only the seconds component of the TimeSpan, so 65 seconds counts as 5. `time.TotalSeconds < 10` compares the whole remaining time.

I also set `gameMode` in `Start` from the `Constants.GAME_MODE` preference. The Timer probably branches on it elsewhere, and that needs a look. A test should reset the timer to 65, 9 and 7.055 seconds. It should check that `timeLow` is set only for the last two, and that the text reads "07:05".